The rotation code for a symbol keeps its combined quarter-turn value in a local called `num`, which says nothing about what it holds. Rename it so the wrap-around step plainly reads as orientation arithmetic. Rotation behaviour must stay exactly the same.

The method adds the current orientation from `this.DataObject.GetOrientation()` to `rotateBy` as ints. If the sum is above 3 it subtracts 4, then hands the result back through `SetOrientation` as a `TRotationBy90`. The comment above explains the wrap, but the local it acts on is called `num`, so anyone reading the `if` has to trace back to see that it is a quarter-turn count. Calling it `orientation` matches the getter and setter around it and makes the wrap read naturally. I keep this a pure rename: no modulo, no extra checks. The comment already says one subtraction is enough only while both operands are 0 to 3, and tightening that is a separate question.

Nothing else depends on the local. The location rotation that follows uses `state_Location` and stays as is. Existing rotation tests should keep passing unchanged. A useful one to pin down is 3 + 2 becoming 1, the case the comment gives.